In the Productos > Reportes > Existencias report, the filter's search button can sit partly out of sight inside its container, so users may not see or click it whole. The button should show in full, and the stock-by-warehouse test should fail if it is clipped.

The test LasExistenciasPorAlmacenMuestranLoQueQueda opens frmConsultaExistenciasPorAlmacen through PruebaReportes.AbrirReporte and takes its UcFiltroGeneral1 filter. It sets cmbOrden and cmbDireccion, types the brand into tbBuscar and then searches. Nothing in it checks that btnBuscar is actually visible. A button that is clipped by its parent's edge still works through the test's own calls, so the problem goes unnoticed. The order test in another file now asserts that its Aceptar button shows within the window edge using PruebaReportes.ALaVista, and I want the same guard here. Right after taking the filter, I assert that ALaVista returns true for the filter's btnBuscar. I call it without the extra margin argument the order test passes, since I only need the button whole and no particular clearance.

This check lives in the test, not in the shared filter control. The fix is probably in that control's layout or anchoring, and that still needs a look. The doc comment should say the search button shows whole.